The punch-collection factory always builds each punch from the row it has just read, and it passes a fixed value telling the punch builder to use that row. A caller that needs the punch builder to read the next row itself cannot ask for that. I want callers, through the public entry point that builds simple punches, to be able to choose between the two ways of reading. Existing callers must keep exactly today's behaviour unless they opt in, because pairing, filtering and the screens that list punches depend on it.

Today `Create` sends rows to either `CreateAndPair` or `CreateNoPair`. It chooses by whether `settings` and `hasNightShift` are both non-null. Both helpers loop on `dr.Read()`, apply `criteria` when it is given, and call `PunchBuilderManager.CreateSimplePunch(dr, employeeId, dbFormat, withSeconds, false)`. That last argument is a literal `false` in both places, so nothing above can change it. The public `CreateSimplePunches` forwards its parameters to `Create` and has nothing for this either. That literal is the whole gap: the builder can read the next row itself, but no caller can ask it to.

I'll add a `bool mustUseCurrentRow` parameter. It defaults to `true` on `Create` and on `CreateSimplePunches`, and both private helpers take it as a required parameter. The helpers pass `!mustUseCurrentRow` in place of the literal. With the default, `!true` is `false`, the same value as now, so every existing call site, named or positional, behaves the same. I prefer this to a second factory method or a separate non-pairing path. The pairing and the `newPunch` override after it should stay in one place whichever way rows are read, and both branches must honour the choice the same way. I'll also extend the summary on `CreateSimplePunches`. It should say that with the flag set each punch comes from the row the collection has just read, and without it the punch builder reads the next row itself.

The opt-out path needs care. The `while (dr.Read())` loop still advances the reader. `criteria(dr)` is still evaluated on the row the loop read, and then the builder reads again. So the row that passed the filter is probably not the row the punch is built from, and rows may be consumed two at a time. At the end of the data the builder's own read may find nothing. I still need to check how `CreateSimplePunch` handles that, and whether whoever passes `false` gets the rows they expect. I'm not changing the loop itself.

Tests should pin down that the default gives the same collection as before, with and without pairing settings, and that `criteria` and `newPunch` still apply as they do now. A separate case should pass `false` and check that it reaches `CreateSimplePunch` in both the paired and unpaired branches. The employee log window's test, which lists a month's closed days from the closure breakdown, inserts no punches, so it is not a check that screens reading punches still show the right rows.